The comment above the stickers' stories' selector prefabs misdescribes the toolbar. It reads "the stickers' a button", which is garbled. The toolbar entry gives "stickers" a child "stickers/button" that carries a UI.Image and a UI.Button. The comment should say this clearly, so that readers of the prefab table are not misled about its structure.

The toolbar.prefab entry for vis_nat_stickers_histories_1 lists a highlight, then regular, eraser, wide, pencil, palette, size, camera and stickers. It ends with "stickers/button: UI.Image UI.Button", so the stickers tool is the one entry with a nested button child holding an image and a button. The comment above it says "the stickers' a button". That wording suggests the stickers entry itself is a button, which does not match the path. I'm rewording it to say the stickers entry has a button on it. This matches the structure and keeps the comment's terse, possessive style, in line with the neighbouring Master Pieces comment.

Only the comment text changes. The prefab strings stay exactly as they are, so whatever reads this table behaves the same. I'm doing similar comment tidying elsewhere in the partial Scenes class: moving the plant-picture note next to the Filled call and describing the ecosystem answer button's fill. There is nothing new for a test to pin down. The existing checks on the table's strings are enough.